On the supplier screen, if loading unpaid invoices fails, the grid just shows no rows and nobody is told. That looks the same as a supplier who owes nothing. Sales by supplier has a similar gap: a failure in the background load is never reported. Separately, the GRV number and item code buttons sometimes open the wrong GRV or inventory item, because they read a row position that another grid may have set. Load failures should be reported clearly, and these buttons should always act on the row the user has selected in that grid.

Right now the DoWork handler for unpaid invoices clears ACCPayableList and then calls clsSupplierPayments.GetPayableInvoices inside a try whose catch block is empty. When the call throws, the list stays empty and RunWorkerCompleted hides pgpLoading and binds it to bsSupplierPayableInvoice as if nothing happened. The sales-by-supplier completion handler does not look at e.Error either. It hides ppSupplierSales, enables simpleButton4 and binds SalesBySupplierInfoList whatever the outcome. I want both failures to reach the user.

A BackgroundWorker already hands any exception that escapes DoWork to RunWorkerCompleted through e.Error, on the UI thread. So I make the catch rethrow rather than swallow. I could delete the try/catch, but a bare throw is just as correct and touches less. In each completion handler I hide the progress indicator first so it never stays visible, then check e.Error. If it is set, I show an XtraMessageBox with its message and return before binding. For sales I also return before re-enabling simpleButton4. That is a deliberate choice, and I still need to decide whether the button should come back on after a failure. The sales DoWork is not part of this work. I still need to check that it doesn't swallow exceptions the same way, or the new check will never fire.

The button bug comes from the shared SelectedRow field. Several grids write to it, so bbtnGRV_ButtonClick can read gvUPInvoices with a row handle from another view. A repository button is clicked inside a row of its own grid, so that grid's FocusedRowHandle is the right source. I use gvUPInvoices.FocusedRowHandle and gvGRVItems.FocusedRowHandle directly rather than trying to keep SelectedRow in sync across grids.

Edge cases: if a cell value is null, .ToString() still throws. That is no worse than before but is worth noting. The same question applies to other readers of SelectedRow, which probably should be checked too. For tests, I would make the payable call throw and check that a message appears and the grid is not rebound. Then focus a row in a different grid, click the GRV button on a specific unpaid invoice row, and confirm the GRV number passed to frmGRVN comes from that row.